The catalog grouping code can't really be maintained because the shared text helper exposes its standard catalog and entry fields under meaningless names. Readers have to guess which field is the abbreviation, the name or the classification, and a mix-up would silently change group order, codes and families. Source-tag detection also runs its reserved-file-name check through a different helper than the rest of the add-in uses. Separately, the choice of what to do with items that already exist only covers reuse or overwrite, and the import also needs folder-based and original-path handling.

Today `GroupByGroup` takes `TextHelpers.hwr` as its list of known groups. It looks up a group by comparing `knownGroups[i].A` with `group.Name`, and the index it finds sets `SortOrder`. When the status is empty, it copies `.a` into `Code`. When the family is unset, it derives the family from `.B`. `DetectSourceTag` calls `ManifestTools.GetMatchStatus(path, fileName-or-default)` and checks whether the result contains a marker string. Nothing in those names says what the fields hold. I can only recover the meaning from how `ChangeReport` uses them: it formats an entry as code, separator, name, and matches aliases against the system name.

The helper is being given descriptive members. The catalog becomes `StandardCatalog`, and `CatalogEntry` gets `Abbreviation`, `Name`, `Classification` and `Equivalents`. The reserved-file-name check now lives on `TextHelpers` as `CheckReservedFileName`, which the editor guard elsewhere also calls. I update the call sites here to match instead of keeping alias properties for the old names. Aliases would leave two spellings of the same field, and the cryptic one would keep spreading.

The mapping has to be exact. `A` becomes `Abbreviation`, `a` becomes `Name`, and `B` becomes `Classification`. The single-letter fields differ only by case, so swapping `A` and `a` would still compile, but groups would match against names instead of abbreviations and get the wrong code. I also need to confirm that `CheckReservedFileName` returns the same kind of text `GetMatchStatus` did, so the `Contains(Bha())` test still picks the same tag. It is now a different class, so its body still needs a look. The blank-`fileName` default and the second path-based check stay as they are.

I am also adding `ModoCarpeta` and `RutasOriginales` to the `Modo` enum. Any `switch` or comparison on `Modo` elsewhere probably assumes there are only two values, so each one needs checking for a sensible default. Tests should check three things. A product whose standard matches a known abbreviation gets that catalog position as `SortOrder`, the entry's `Name` as `Code`, and a family from `Classification`, and a component-supplied status or family is not overwritten. `DetectSourceTag` returns the same tags as before for reserved, marker-containing and plain paths, including a blank `fileName`. Code that consumes `Modo` handles the new values.